Two gameplay bugs need fixing and regression tests. First, when the player is in the right lane, steers left and bumps into an obstacle in the middle lane, they are not bounced back to the right lane, so the lane state is wrong afterwards. Second, with sound muted in Settings, picking up the magnet special should stay silent; it should not play its sound.

In CharController, the side-collision handler currently runs `if (!checkSideCollision && isGrounded)` without looking at which side was hit, and sets `currentLane = Lane.Left`. That fits a bump from the right, but when the player moves left out of the right lane and hits something, the collision side is Left and the player is still sent to the left lane. I'll add `side == CollisionSide.Right` to that condition so it only handles the case it was written for. The left-side case then needs its own handling that returns the player to `Lane.Right`, which I still have to look at. While I'm in that code I'll also reset `playerCurrentAngleDirection` together with the other movement state.

In the existing lane test, after the middle-lane bump, I'll press right, spawn a container ahead, and press left. I'll drive until `ReturnCollisionSide()` is no longer Null, assert it is Left, then assert the player is back in `Lane.Right`. Then I'll move left again and check the player is still alive. For the magnet, I'll mute through the Settings `ToggleSound_Callback`, capture the output of the step where the magnet is picked up, and turn sound back on before asserting that it has no `audioSpecialMagnet`, so a failure can't leave later steps muted. The mute check in the magnet playback is probably elsewhere and still needs a look.